The JSON-backed model types in EvteTo.Bindings.Vcf.Ops.Model compare their wrapped JSON text ignoring letter case. Their hash codes, however, are case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should treat JSON differing in case as different, consistent with hashing.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only by letter case are therefore equal but can hash apart. That violates the Equals/GetHashCode contract, and the existing comments even call it out. Letter case is also meaningful in JSON keys and string values, so ignoring it is wrong on its own terms. I could make the hash case-insensitive instead. But matching case-sensitive text is the more correct meaning, so I switch Equals to StringComparison.Ordinal and keep the hash as it is.

The same pattern repeats across many model classes, so each one needs the same fix. The comments that describe case-insensitivity or the mismatch get trimmed, keeping only the notes that are still true about formatting and key order and about a null string throwing in GetHashCode. Formatting-sensitive comparison stays unchanged. A test should pin down that wrappers differing only in case are now unequal, and that equal wrappers hash alike.